When listing imported-service (IMS) journal lines for a creditor, the remaining amounts are computed from the debit side. The query only selects lines with a positive net foreign credit, so both the line's own remaining amount and its document's remaining balance come out wrong. That hides lines that are still open. Both remaining figures should be based on the credit amount.

The query filters journal details on the creditor's GL account, an IMS tax code, an unposted imported-service journal, and NetCreditForeign > 0. It then projects ItemOutstanding and Outstanding from NetDebitForeign, subtracting what imsMatched and paidDoc hold for that line. For a credit-side line the debit is probably zero, so both remaining values come out zero or negative. The later filter keeps only lines where both are above zero, so it drops these lines, or at best reports meaningless balances. The fix is to use NetCreditForeign in all four places, so the projection agrees with the Where clause. Flipping the filter to debits instead would change which lines the query picks, and that is not the intent.

Edge cases: a line with no entry in imsMatched or paidDoc should show its full credit amount. A line that is fully matched or fully paid should still drop out once its remainder reaches zero. I should check that the values stored in imsMatched and paidDoc are in the same foreign credit terms. A test should set up a credit IMS line and partial matches, then confirm that the remaining amounts equal the credit minus the matched amount.